The chain-trigger test that checks each start condition covers start-active, missing child, child count, animation, target contact, checker without collider, destroy, and a held gate. Two checker conditions have no coverage at all: "every checked object has been destroyed" and "checked object has no children left". A regression in either would slip through. I want the test extended so both conditions start their chain only once the condition is met, and stay inert before that. The test should also check that every non-start flag is inactive after the first step, not just a handful of them.

`EachConditionStartsItsChain` builds nine flag objects, though only eight conditions use one. It wires each source object through `Chain` with a configuration lambda and plays them all. After one `Step` it asserts flag 0 is active. The negative check only ORs together flags 1 through 5, so flags 6 and 7 are never confirmed inactive before their triggers fire. It then breaks each condition: it destroys a child, destroys a counted child, freezes the animator, moves the target, disables the checker collider and destroys `onDestroy`. After two steps it expects flags 1–6 active and flag 7 (the gated one) still off. Two checker options, `ActiveIfcheckerDellAll` and `ActiveIfcheckerNoChild`, are never exercised.

I'll grow the flags array to ten so flags 8 and 9 belong to the new cases. The first new case is `allGone`. It uses the checker with the delete-all option and `checkers = new[] { gone }`, so destroying `gone` should light flag 8. The second is `emptied`. It uses the no-child option against `box`, which gets a child `toy` at creation, and destroying `toy` should light flag 9. I'm adding these to the same test rather than writing separate ones. It keeps the shared setup and confirms all conditions coexist in one scene without interfering. The new objects go into the `Play` call, including `gone` and `box`. I'm assuming the checkers need their targets played like the existing ones. That's probably harmless either way, but it still needs a look at what `Play` does to objects without the component.

The negative assertion becomes a loop over every flag from index 1 up to `flags.Length`, with the index in the message. This also catches flags 6 and 7 and the two new ones firing early. One catch: `box` must start with a child, and `gone` must still exist on the first step. Otherwise flags 8 and 9 would be on immediately and the new loop would fail, which is exactly what I want it to catch.

For the positive side, a simple `1..N` loop no longer fits, because flag 7 must stay off. I'll iterate an explicit list of indices (1–6, 8, 9) and keep the separate false assertion on flag 7. Listing the indices makes the exclusion visible instead of hiding it behind a range.

The destructions of `gone` and `toy` go alongside the other mutations before the two steps. Unity defers `Destroy` to the end of the frame, so the second step is what lets the child count and the destroyed reference settle. That matches how the existing destroy cases already rely on two steps. The test pins down three things: both new conditions are false while their targets exist, both become true after destruction, and the existing eight behaviours keep their outcomes.